When someone signs in with Twitter and the Vine sign-in fails, for example because no account is linked to that Twitter account, the app still keeps that Twitter user's tokens. If a different user then signs in with email, the saved user record carries the failed Twitter identity. Tokens should be kept only after a successful sign-in, or when the user is updating their Twitter credentials.

Right now the OAuth callback parses the response body into a dictionary. It then writes oauth_token, oauth_token_secret, user_id and screen_name into AuthUserHelper.Data straight away, before it knows whether they will be used. On the credential-update path that is fine, because it saves and goes back. On the sign-in path, VineTwitterLogin is called with those stored fields. Even when that call fails, the fields stay in AuthUserHelper.Data. The next save, such as after an email sign-in, writes twit_id and the token into AuthUserFinal2.xml for a user who never linked them.

I'll move the four assignments into a small helper that takes the parsed values. The update path calls it before saving, as it does today. The sign-in path passes the values straight from the dictionary to VineTwitterLogin and calls the helper only when the status is HttpStatusCode.OK. Clearing the fields after a failure is the other option, but it could wipe Twitter tokens an earlier user already had. Not assigning them at all is simpler. Splash.Current.SignIn still gets the response either way, so it still shows the failure. The test should first do a Twitter sign-in with no linked account and then an email sign-in, and check that the saved file lacks the failed twit_id. Then a successful Twitter sign-in should still store twit_id, twit_token and userId.